The player display class is hard to read and easy to break. It compares flags and object types against bare numbers such as 704, 501, 999 and 3 when named values already exist for them elsewhere. It casts the result of every prefab instantiation to GameObject and casts constants to int that need no cast. Some locals have vague names (LR, _light, main, a death effect called text). I want the class cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same, and nothing outside this class should need to change.

In this class the damage-text path returns early unless `num < 0` or `flags == 704`. A few lines later the same class tests `flags == (int)ServerCode.SR_MISS` to pick the miss prefab. So 704 and SR_MISS are probably the same thing written two ways. The HP-text code behaves the same way. Three places guard with `mObjectType != 501 && mObjectType != 999`, while other branches of the class use `E_OBJECT_TYPE.PLAYER` and `E_OBJECT_TYPE.MYSELF`. The animation update checks `mState < 3` right beside `mState == STATE_IDLE`. Anyone reading the raw numbers has to cross-reference each one by hand, and they drift if a value is ever renumbered.

My plan is to swap each literal for its named value: SR_MISS, PLAYER/MYSELF, and STATE_PREPARE. This only preserves behaviour if those names really hold 704, 501, 999 and 3. I will check each definition before relying on it and not assume. The same applies in SetStatusColor, where a dying sprite forces the light code to 0. I will write `Eff.mlight_null` there, which matches the `case Eff.mlight_null` branch that paints the sprites white. That is only the same as 0 if mlight_null is 0, so I will confirm that as well.

The `(int)` casts on `DisplayGameObject.dress_cloth/weapon/wing` and on the `Eff.mlight_*` values can go. They are already used as switch case labels and as arguments to an int parameter. If they were enums, dropping the cast would not compile, so the compiler will tell me at once if I am wrong. The `(GameObject)` casts around `UnityEngine.Object.Instantiate` are redundant only if the prefab fields are typed GameObject, because the generic overload then returns that type. I will check each prefab field used: AddHPTextPrefab, CritPrefab, HighestPrefab, MissPrefab, TextPrefab, AddExp, headgeaPrefab, TitlePrefab and `_gameMsgReceive.Res_DieEffect`. Any field declared as a plain Object would still need its cast.

The renames are local and carry no risk beyond shadowing, which I will look for. `LR` becomes `sign`, since it only ever holds "+" or "-". `_light` becomes `lightCode` in both the per-frame light computation and the SetStatusColor parameter. The ghost lookup variable `main` becomes `ghost`. In the monster death branch, `text` becomes `dieEffect`, because it is the death effect and not a label. In add_effect the `_index` temporary can be folded into the `IndexOf(eff) < 0` test without changing the once-only rule.

I am deliberately not pulling the light-code numbers (2, 3, 5, 6, 12, 13, 15, 16, 20, 30) or the special object id 3550 into constants. No existing names for them exist in the code I am touching, and inventing them would widen the scope past a readability pass. Two comments still mention raw numbers: the note about flag 704 and the one saying types 501 and 999 never get HP text. They remain true once the constants are confirmed, so I will leave them.

Verification comes first at compile time. Then I want checks that pin the equalities the refactor depends on: SR_MISS is 704, PLAYER is 501, MYSELF is 999, STATE_PREPARE is 3, and mlight_null is 0. A quick play-through should cover several cases. A miss with a non-negative num should still spawn miss text. Players and the local character should still get no HP label. A dying sprite should render untinted. Monster 3550 should still get the larger death effect.